Loading a theme that has its own mechanics crashes today, because the base mechanics class throws on setup and on teardown. Themes such as Taxi need mechanics that can set up when the theme loads and release cleanly when another theme replaces it.

Right now the base `CustomMechanics` class keeps the model in `Init(SlotMachineModel)` and then calls a protected `Init()` that throws `NotImplementedException`. `Unload()` throws the same way. So any theme that uses the base behaviour, or calls `base.Init()`/`base.Unload()`, crashes when the model sets up or tears down its mechanics. I'm making both virtuals empty so they are safe no-ops that subclasses override to hook and unhook the model's spin events. With that, the `using System` is no longer needed.

Subclasses such as the mystery-symbol replacement will also need the `Brain`, for its random source and its slot machine model. So I'm caching `Brain.instance` in the public `Init` before the virtual runs. Subclasses can then read it inside their own `Init`. The Taxi test should check that entering the theme and spinning with several seeds gives consistent mystery replacements with no exception, and that the view matches the model's final board.